The waterfall test does not check the filtering sphere. When the waterfall lands on "Map1" ground at the first height, the sphere should be visible at a fixed local offset, and it should be hidden once the ground drops to height 4. Without these checks the behaviour can break unnoticed.

The test builds a CascadaTest, puts ground below it and asserts only which prefab clone is spawned, first prefabCas1_1 and then prefabCas1_2 with altura 4 after the ground moves down. Nothing checks esferaFiltrante. The sphere probably depends on the ground being tagged "Map1", so the test has to tag suelo that way. Otherwise the sphere would never show and an activeSelf assertion would prove nothing.

I am raising the initial wait from 3 frames to 60. I assume the sphere's placement or activation settles over several frames, for example through raycasts or a delayed update, but I still need to confirm that in the component. The test should pin down that the sphere is active at local position (-1.88, -1.17, 0), compared with the tolerant Igual helper, and that it is inactive after the height change. No production code changes here.